When a scene pending termination removes itself from the termination list during its own main(), the loop can drop a different pending scene that was never terminated. Every replaced scene should finish its termination properly before new frames run.

Right now the termination loop takes a scene, marks it Terminating, pumps main() if it isn't terminated yet, and once it reports terminated it calls RemoveAt(Count - 1). The Count > 0 check only guards against the case where main() called terminated(), which already takes the scene off the list. But if other scenes are still pending, that RemoveAt throws away whichever scene is now last. That scene never has its main() pumped to termination, and the scene that already removed itself is no longer in the list anyway.

The fix is to remove the scene object itself with Remove(scene_var0). If the scene is already gone, Remove does nothing, so the Count check is no longer needed. I'll update the comments so they no longer say "from the end of the list". A test should queue two scenes, let the first one call terminated() from inside main(), and check that the second is still pumped until it is terminated before the list empties.